In the database views, a list change made while the view is still loading is lost. A new selection, filter or owner change, or one made during the initial sender fetch, reaches LoadItems while LoadingDatabase is true, and the call simply returns. The user then sees stale items until something else triggers a reload. Any change made during a load should instead take effect as soon as that load finishes, so the displayed list always matches the current selection.

In this view model, LoadItems starts with a guard that returns at once whenever LoadingDatabase is true. LoadingDatabase is set during the sender fetch in the constructor-side worker and during LoadItems' own background work, and it is cleared only in their completion handlers. So any call that arrives in that window is dropped, and the comments describe exactly that. The fix I want is to coalesce rather than drop. When the guard trips, I record that a reload is wanted in a private _ReloadPending flag. Then, in each completion handler, right after LoadingDatabase goes back to false, I check the flag, clear it and call LoadItems. A flag instead of a queue fits, because every reload reads the current selection anyway, so several calls during one load only need a single follow-up.

The loadingID argument of those dropped calls is lost, and that seems acceptable, but it still needs a look. The completion handlers run on the UI thread, so the flag needs no locking. Clearing it before calling LoadItems means a further change during the follow-up load sets it again. The sibling view models get the same treatment. In those that return early on an error, the pending reload has to fire on that path too. I also update the comments that promise drop semantics. A test should change the selection during a load and check that Items reflects it once the load completes, with exactly one extra load.